In the registry tree, a node's "has changed properties" marker is unreliable. When a child node changes, the node's flag is recomputed from its children alone and ignores its own differing values. When one of its own values changes, the flag looks only at its own values and ignores flagged children. A node can therefore lose its marker even though something in it or below it still differs from the registry. The marker should stay set while anything in or under the node differs.

`HasChangedProperties` is written from two handlers, and each looks at only half the picture. `D_PropertyChanged` fires for child nodes and sets the flag from `Children.Any(x => x.HasChangedProperties)`. `P_PropertyChanged` reacts only to "IsRegistryDifferent" on properties and sets the flag from `Properties.Any(x => x.IsRegistryDifferent)`. Whichever handler runs last overwrites what the other one found. Say one of a node's own properties differs and then a child reverts: the flag is cleared even though the property still differs. The reverse case fails the same way. Since the flag also raises change notifications to parents, the wrong value probably spreads up the tree.

The simplest consistent fix is to have both handlers compute the same full condition: any property where `IsRegistryDifferent` is true, or any child where `HasChangedProperties` is true. I'll keep the existing equality guard so notifications fire only on real transitions. I also need to update both doc comments, because they currently say each handler looks at only one source. A test should build a node that has one differing property and one flagged child. It should then clear one source at a time and check that the flag stays set until both are clear, and that it is false once both are.